When syncing charge logs, return orders and sales orders into the A8 ERP, an exception thrown partway through one record leaves that record's transaction open. The error is logged and the loop moves on, but the partial writes are never undone and the open transaction can affect the records that follow. Each failed record should have its own work rolled back so the ERP is left clean and later records start fresh. Separately, the query for finished sale bills that have a custom value filled in returns nothing, even when such bills exist.

Each sync loop in this class follows the same pattern. For every item it enters a try block, does some checks, calls db.BeginTransaction(), and then performs many inserts and updates. The catch blocks only write ex.Message to the logger, and in the order loops they also set ststus to "5". None of them call RollbackTransaction. One of the comments even says plainly that the transaction opened for the order is not rolled back. So when a record fails after BeginTransaction, the database connection is left inside an open transaction with partial writes. The next iteration then calls BeginTransaction again on top of that state.

The fix belongs in the catch blocks. I can't roll back unconditionally there, because BeginTransaction is not the first statement in the try. There is earlier work before it: existence checks, the erorcount handling, and early branches. An exception can come from that code before any transaction exists, and a rollback with no open transaction will probably throw from inside the catch. Moving BeginTransaction to the top of each try would change which statements run in the transaction and would add needless transactions for records that are skipped. So I'll declare a bool tranOpen = false just before each try, inside the loop so it resets for every record. I'll set it to true immediately after each db.BeginTransaction() call. The catch then does if (tranOpen) db.RollbackTransaction(). This needs to happen in all four loops: the charge-log loop, the return-order loop, and the two order-import loops. The stale comment also needs updating so it says the transaction is rolled back.

There is a timing edge to think about. If the transaction has already been committed on the success path and something after that commit throws, tranOpen is still true. The rollback would then run against a committed or closed transaction. I should check how db.RollbackTransaction behaves in that case, and whether commit points sit inside the try after further work. If they do, the flag probably needs to be cleared after commit, or the rollback guarded inside the db wrapper. I also need to keep the logging ahead of the rollback. That way, if the rollback itself throws, the original message is already written. In the order loops, ststus = "5" and the iusert.AppendFormat after the catch stay as they are.

The other defect is in the SQL that selects checked sale bills with billtype = 11. It filters on COALESCE(c.Costom1, …, c.Costom5) <> null. Any comparison with NULL yields unknown, so this condition is never true and the query returns no rows. The intent is clearly "at least one custom field is set", which is IS NOT NULL. That is a one-operator change and does not touch the join to EcShopSyncUpLoad_PM_FinishData or the ordering.

I'm not restructuring these methods into using-scoped transactions or a shared helper. The methods are very long, and the db object's transaction API is flag-style. A small per-record flag keeps the change local and easy to check.

Tests should cover four things. First, force an exception after BeginTransaction in each loop and confirm that no rows from that record persist and that the next record still commits. Second, force an exception before BeginTransaction and confirm no rollback call is made. Third, confirm that status "5" is still reported for failed orders. Fourth, for the query, confirm that bills with any non-null custom field are returned and bills where all five are null are excluded.